The catalog scanner still depends on the old `sys` helper class from `Base.Const` and on the old `ZipSimple` zip reader. The rest of the code base is moving to `AppUtilities` and the `WelviZa.Archives` archive library, so keeping both sets means two copies of the same path and zip logic that can drift apart. The scanner should build exactly the same catalog it does today through the common helpers and archive reader. That includes skipping index folders, treating "x.fb2.zip" as one book, and listing the inner folders of other zips as keys. Once this is done the old helpers can be retired.

Today the scanner walks a folder tree. It takes each folder's name with `sys.GetFileName` and returns early for "_indexes" and "_inpx_", which skips their whole subtree. It builds the relative key with `sys.TrimSeparator(catalog.Substring(depth))`. For each file it checks whether the name ends in ".zip". A zip with a book extension in its name stays a single file. Any other zip is opened with `ZipSimple.Open(f, FileAccess.Read).CreateCatalog()`, and each non-empty inner folder becomes a key of the form path\zipname\inner, with its entry count added to `TotalEntries`. The helper that finds the inner extension calls `sys.GetExtension(sys.GetFileNameWithoutExtension(...))`. Nothing here is broken. The need is that `sys` and `ZipSimple` are being replaced across the project, and this file is one of the last places that still use them.

The swap is mostly mechanical. `GetFileName`, `TrimSeparator` and `GetExtension` move to `AppUtilities`. The zip is opened through `WelviZa.Archives.Archive.Open`, and I still need to confirm that its `CreateCatalog` returns the same `Dictionary<string,Dictionary<string,int?>>`. For the name without its extension I use `Path.GetFileNameWithoutExtension`. The `AppUtilities` version is becoming an extension on string, and the BCL call is unambiguous here. For names like "book.fb2.zip" both should give "book.fb2", so ".fb2" is still found. The behavior on paths with mixed separators probably matches too, but it deserves a check. With no `sys` left, the `using Base.Const;` goes. The same replacement happens in the other callers: the zip name cache, the folder scanner that compares against `config.IndexDirName`, and the file opener using `IsAnyArchiveExt`.

Tests should pin down the catalog contents. "_indexes" and "_inpx_" are skipped in any letter case. "x.fb2.zip" is a single entry. A plain zip with nested folders gives keys like "a\b\lib.zip\sub" with trimmed separators. Empty inner folders produce no key. `TotalEntries` equals the sum of the entry counts. An unreadable zip must still be handled by the existing catch and not stop the scan.